The AI order and state code in the mech pilot class compares and assigns AI states and target kinds using bare numbers such as 5, 0, 3, 12, 7, 2, 512 and 256, while nearby code already uses names like TargetPlayer and TargetMyLeader. Readers cannot tell which state "5" or "12" means without hunting for it, and a mistyped number would go unnoticed. These spots should use the same named AI state and target-kind values as the rest of the code. The game's behaviour must not change.

The state and target logic mixes named values with bare literals. For example, `p_target | TargetPlayer` sits next to `pilot.AiState = 3`, and the target switch masks `AiTarget & 0xF00` but then tests `case 512` and `case 256`. From context, 5 is the follow state, 0 is idle, 3 is attack, 12 is dead, 7 is patrol and 2 is the targeting state. 512 is the player target kind and 256 is the nav target kind. I want every one of these literals to use a name, so that the order dispatch and the leader check are readable and match the rest of the class.

Each literal maps to exactly one name: AiFollow, AiIdle, AiAttack, AiDead, AiPatrol, AiTargetState, TargetPlayer and TargetNav. Before I rely on them, I need to confirm that each one exists in this partial class with exactly the value it replaces, because a single wrong value would quietly change AI behaviour. The switch labels need compile-time constants, so TargetPlayer and TargetNav must be `const`, not `static readonly`. I leave the `0xF00` mask, the `AiFlags |= 17` bits and the `& ~0x3` mask as they are. Those are flag bits, not state or target values, and naming them is separate work.

This should be a pure rename, so no other code needs to change. Tests should fix the current behaviour in place. A follow-my-leader order given to the team leader resets it to idle with a zero target. An attack order toggles EngageAtWill and clears the low flag bits. A patrol order passes false as SetAIState's third argument. The targeting state sets flags 17. Dead pilots are skipped but still counted. The position lookup resolves player and nav targets as it did before.